The two scrolling routines in the memo editor store the line count they pass to the RichTextBox scroll message in a local called int15Rows. The name suggests a fixed fifteen-row jump, but the value is really the number of lines currently visible, worked out from the first and last visible characters. Anyone reading or maintaining the page-down and page-up handling is misled by it. Please give that local a name that says what it holds, with no change to scrolling behaviour. This is part of a wider cleanup of unclear local names across the form code.

Both methods start the same way. They take the character index at the top-left of ContentEditor and the one at its bottom-right, subtract the line numbers of those two characters, and send message 182 through SendMessage with that difference as the line count. In the first method the count stays zero when lastIndex is not below Text.Length - 1, so near the end of the text nothing scrolls. The second method makes the value negative so it scrolls up. When the last visible character sits more than one SelectionFont height above the bottom edge, it also subtracts jz, the number of empty font-height rows left below that character, minus one. In no branch is the number fifteen, and nothing is capped at fifteen. The name int15Rows is unclear and suggests a constant that does not exist.

I am renaming the local to linesToScroll in both methods. That name covers the positive and negative cases and matches the one argument it feeds. I am keeping the rest as it is: the magic 182, the lowercase firstindex, the terse jz, and the duplicated index computation shared by the two methods. Pulling that computation into a helper or adding a named constant for the message would be reasonable later, but it would turn a pure rename into a structural edit. I want this pass to have no behaviour change, in step with the matching renames elsewhere in the form (buzzArr to contentBytes, tsbtn and sbar to ctrl).

The variable is local to each try block, so the rename cannot clash with anything else, and both declarations and every assignment and use must change together. Since behaviour should not change, a test should check that paging down and up scrolls by the visible line count as before, and that no scroll happens when the last character is already visible on page down.